The publisher security mode on the subscriber's schedule is set by casting a bare 0 or 1 into the SecurityMode enum, depending on whether the server uses SQL Server authentication. A reader cannot tell which mode each number means, and the code silently depends on the enum's ordering. The mapping from authentication type to security mode should read plainly and say exactly which mode is chosen.

In both places where the subscriber schedule is filled, the merge-publication path and the same-node path, PublisherSecurityMode is set to (SecurityMode)(DbAuthen == SQLSERVER ? 0 : 1). It works only because of the enum's ordering. I'm replacing it with the named members: SecurityMode.SQLAuthentication when DbAuthen is SQLSERVER, and SecurityMode.WindowsAuthentication otherwise. The same cleanup is happening across the project. Elsewhere the hardcoded priority of 75 becomes Constants.Constants.Priority, 99991231 becomes SqlNoDate, and Level == 1 becomes a JobLevel comparison. So named values fit better here than a comment next to the cast or a new helper constant.

The one risk is the mapping itself. Before I change anything I still need to check the SecurityMode definition and confirm that SQLAuthentication really is 0 and WindowsAuthentication really is 1. If they are, behaviour stays identical. If they are not, this change quietly flips the mode. Any DbAuthen value other than SQLSERVER still falls to Windows, the same as today. Both call sites have to change together. A test should build a subscriber for each DbAuthen value and assert which PublisherSecurityMode each one ends up with.